When the program runs on Mono, the database connection string set in the program's configuration file under connectionStrings is ignored. The application falls back to the default ConexionBD value. The connection configured by the user should be honoured on Mono just as it is on .NET.

The Settings class in BD.Properties exposes ConexionBD. On .NET the configuration provider resolves that value from the connectionStrings entry named "BD.Properties.Settings.ConexionBD". Mono's provider only reads the applicationSettings section, so the connection string a deployer puts in the config file is never picked up there. I could move the value into applicationSettings, but then the config file would differ between runtimes and any tooling that expects a connection string would break. Instead, after the base class has loaded the settings, I override OnSettingsLoaded, read the entry through ConfigurationManager.ConnectionStrings and copy it into this["ConexionBD"].

The base call runs first; the default stays in place when the entry is missing because nothing is assigned then. I only overwrite when the entry exists and its string is non-empty, so an absent or blank entry keeps the default. On .NET the override is harmless because it assigns the same value again. The file needs System.Configuration in its usings. It probably also needs a reference to that assembly, which I still have to check. A test should load settings with and without the entry, and with an empty one, and check which value ConexionBD ends up with.